The demo level's main camera uses Unity's default field of view. From the far-back distance the camera controller is configured to hold, that shows the wrong framing. Tests that depend on what is on screen have to narrow the lens themselves. The demo level should frame the scene the way the real levels do.

Right now the demo level builds a "Main Camera" with a plain Camera component, adds CameraFade, and gives it a "3D Main Camera" child that also has a plain Camera. Both keep the default field of view. The configured camera distance is 600, so a wide lens from that far shows far too much. One enemy test sets Camera.main.fieldOfView to 2 by hand for the distance-death check. Newer tests, such as the ceiling-tap ray built through Camera.main, probably need the same framing. I'd rather the demo builder set it once than have each test patch it.

I'll set fieldOfView to 2 on both cameras, because the 3D child renders the same view and should match the main camera. At a distance of 600, a lens of 2 frames about 20 units of height. I'll add a comment saying so. The manual override in EnemyTests then goes away. Tests should still confirm that screen-to-world rays hit the intended world points, and that the distance-death check still triggers.